After the player picks up a sock and it is saved, the sock comes back when the player leaves the room and re-enters it. It can then be seen and touched again, even though the skin is already unlocked. A saved sock should stay hidden on every later visit to its room. The tests should also hold down the collectable contract for refills: after a refill is taken and then spawned again, it shows and can be picked up straight away, without waiting out its respawn time.

The sock test in these collectables tests dashes into the sock and checks the songs, the saved skin and the skin index. It never leaves and re-enters the room, so it misses the bug. The cause is in Sock's room-show handling. It activates the object only when the sock is not collected, but then calls gameObject.SetActive(true) a second time, unconditionally, so a collected sock always reappears. The fix there is to drop that stray call and keep the conditional one. I also want Sock to release its FMOD snapshot in OnDestroy while I'm in that class. In the test I keep a reference to the sock rather than chaining off DashIntoSock. After the pickup checks, I call GameManager.Instance.HideAllRoomObjects and then ShowRoomObjects, which is what a room exit and re-entry does. Then I assert that sock.gameObject.activeSelf is false.

For refills, TakeAndWait now only shows that the timed respawn brings back the collider and the MeshRenderer. Spawn is also called on room entry, so it needs its own check. After the respawn wait I assert that both are enabled, call Collect and then Spawn through ICollectable, and assert again that both are enabled at once. A spawn has to override the collected state immediately. A regression in the cast or in Spawn would show up in every refill test that uses this helper, which is the coverage I want.